The lerp helpers in GarnorexLerpLikePro copy their start parameter into a local variable before looping. The copy is never changed, so it only adds noise. Similar leftovers appear elsewhere: redundant casts, a repeated assignment of the start time. Please tidy these helpers so they read plainly. Timing, interpolation and the final applied value must behave exactly as they do today.

Each LerpIEnumerator overload (float, Vector3, Color32) records startTime from Time.time. It then copies startValue into a local, startVal, and interpolates from that copy while Time.time is below startTime + overTime. Nothing reassigns startValue inside the coroutine. The copy therefore has no effect: these are value types passed by value, and the parameter is already a private snapshot. I can drop the locals and interpolate from startValue directly. I am not wrapping the three overloads in a shared generic helper. They differ on purpose: the float version waits for a delay and steps with WaitForEndOfFrame, while the others yield null. Merging them would risk changing that timing. The existing comments also document the float path's Time.time scaling and its exact-endValue finish after the loop, so a narrow edit is the honest one.

The same tidy-up probably belongs in the related callers. In ObjectSlider.MoveObject, startTime is assigned from Time.time twice in a row, so the second line can go. In TopMenuManager, the outer float cast on the experience fill is redundant because the division already has a float operand. The casts in the coin and diamond Mathf.Lerp calls are redundant too, provided those counts are integers that convert implicitly to float; I should confirm their types. A test should pin down that intermediate values and the final endValue are unchanged for each overload, including overTime of zero, where the loop never runs.